The document component writes out System.IO.File in full for every existence check, delete and copy. It already uses Path, and probably File as well, through its imports, so the long form is just noise. The same is true of the fully qualified System.Web calls in the config component. I want these calls to read in the same short style as the surrounding code, with no change in behaviour, so the file is easier to scan.

The document code calls System.IO.File.Exists in several places. It uses it in the loop that picks a free suffixed name in GetNew, in the delete routine, and in the copy routine, which checks IsInFolder and then File.Copy into GetNew(id).PhysicalPath. Next to those calls, it uses Path.GetExtension, Path.GetFullPath and Path.Combine without any prefix. So System.IO is probably already imported, and the prefix on File adds nothing. The config component has the same pattern with System.Web.VirtualPathUtility and System.Web.HttpContext, and I'm cleaning those up together so both files read the same way.

This is purely a naming change. The suffix loop still counts up from 1, and the delete still returns whether the file existed. The copy still returns false when the path lies outside the base folder or is missing. The one risk is name resolution. Inside LiteBlog.Components, or in a controller base class, a bare File could bind to some other member with that name, such as a Controller.File method. I still need to check that nothing in the namespace or in base types declares File, and confirm that the config file imports System.Web. Compiling the project is the real check. Existing tests of the name collision, delete and copy behaviour should pass without any edits.